The editor scene's buttons make no sound when pressed. A buttonSound component exists, but nothing in the editor wires it up, so a test has to build one by hand. Pressing any editor button should play the click clip through an audio source on the editor canvas, as a player would hear it.

The editor scene builder creates the editor UI under `ui`, with buttons such as confirm and saveRaw, but no buttonSound is attached anywhere. So pressing a button is silent, and the only coverage is a test that hand-builds a buttonSound on a loose object and calls Sound directly. I want the sound to come from the real scene. I'll add a buttonSound to the canvas, give it an AudioSource via Kit.Audio, and set buttonClip "button" and clickClip "click". I'll put this at the end of the builder so every button already exists. Then I'll walk `GetComponentsInChildren<Button>(true)` and add `submitSound` to each onClick. The `true` matters because hidden panels like loadDelete must be covered too.

Hooking at the end beats editing each Btn call, because any button added later is picked up automatically. The test should submit a real editor button such as Canvas/mirror, run a frame, and check that the Canvas AudioSource's lastOneShot is "click".